Aiming through the scope is fragile. When the crosshair lands on something that is not a character, such as the wall directly under the map, dragging to aim throws an exception: the target scan treats every collider it hits as sitting two levels below a character. A sound coroutine can also fail once its audio object is gone. Aiming at scenery should just move the view and the scope quietly. An enemy spotted while already in cover should still come out on its usual schedule. The camera lens should be back at its normal settings in cover.

In TargetScan, every raycast hit is followed by reading hit.transform.parent.parent.gameObject and assigning it to Enemy. That only works for a character's colliders, which sit two levels below the character. The wall under the map has fewer parents, so a drag that puts the crosshair there throws. I want a hit with a missing parent or grandparent to give a null Enemy. The layer and name check, where the layer must be "Human" and the name must not be "Player", then only runs when Enemy exists. Wrapping the whole scan in a try/catch would also silence it, but it would hide real faults. An explicit null check says what we mean: a collider that shallow is not an enemy. In Sound, the loop that waits on AAA's AudioSource.isPlaying has the same weakness if AAA is destroyed, so it gets a null guard too.

For the tests, the exception does not stop the drag test by itself. It probably shows up only as console output, while the camera may still turn. So the test has to look at what gets printed. The map test already redirects Console.Out around Do("rate") and restores it afterwards. I want to pull that into a small static helper that runs commands and returns the captured text. The drag test can then assert that the output has no "Exception". The rate test shrinks to one Contains check on the market URL. The helper has to put the original writer back, or later tests lose their output. The drag test keeps its existing checks: yaw equal to 20 * 0.0075 * Rad2Deg to two places, and the scope moving.

Two more expectations go into tests, and they probably depend on changes elsewhere that I still need to confirm. In the cover test, after the player is at spot B, the lens should read field of view 40 and near clip plane 1. In J7, calling HideNow on an enemy that is already in cover must not stop it coming out. The existing timing checks stay as they are. It should not leave cover within 1.9 seconds, it should leave within 5.2, and it should reach SpotA within 5. This matters because the scan now calls HideNow whenever the crosshair rests on an enemy.

What the tests should pin down is that aiming at scenery prints no exception, and that being seen in cover does not freeze an enemy's cycle.